Two things misbehave and the tests never catch them. Cropping by dragging on the scan preview gives the wrong crop size when the preview box is narrower than the page's shape: the page then fills the box's width, and that width should set the scale. Also, a batch with an invalid barcode such as "ACME1", but with no missing barcodes, can get through the upload check. It should be refused with the same "erroneous" message as the other cases. Both should work correctly and stay covered by the UI tests so they do not regress.

The preview test already checks that a drag on ScanPreview crops the image and that a double-click restores the full page. It only does this with the preview docked to fill its parent, so only one fitting case is exercised. When the box is narrow and tall, the page is limited by its width. The mapping from screen pixels to page pixels must then use page.Width divided by the box width. The crop code probably takes the scale from the other dimension or assumes the fill layout, so this case needs its own check.

I'll undock the preview and size it to 300 by 600. That shape is narrower than a normal page, so the width is what limits it. Then I drag from (100, 250) to (250, 300), which is a 150 by 50 rectangle in the box. The expected image size is each side times page.Width / 300f, truncated to int the same way the code is expected to truncate. Afterwards I double-click to restore the page and set Dock back to Fill. That way the rotate checks that follow still see the full page in the usual layout. The truncation matters: if I round instead, the test could fail by one pixel for reasons unrelated to the bug.

For the upload check, the current test only gets the "erroneous missing barcodes" refusal when there are also missing barcodes, or when the bad nodes are extra entries. The gap is a batch where every document has a barcode but one is invalid. The validation probably skips the erroneous-barcode check when nothing is missing. After the two extra nodes are removed, I set node 1's text to "ACME1" and expect one OK prompt. The last message must then start with "Found 1 images with erroneous missing barcodes!". After that I put the node back to MainForm.TEXT_MISSING_BARCODE, so the rest of the test runs on the same tree as before.

That refusal adds one entry to Ui.Messages ahead of the upload-failure sequence. The indexed asserts that follow therefore move up by one. "Found 1 documents of 3 with missing barcodes.\nUpload batch?" becomes index 2. The LiveConnect failure becomes index 3, and the "There was a problem uploading" message becomes index 4. The label count of 3 is unchanged, because the invalid node was restored before the upload.

The fixes themselves belong in the form code: the preview-to-image scaling, and the barcode validation run at upload. Those still need a look to confirm where the width-limited case and the no-missing case are handled. The tests should pin down the exact crop size in the narrow box and the refusal text when a batch has only an invalid barcode.